When the TJSDATA.ZIP archive in the meibo directory is rebuilt and the build fails, the failure is swallowed. By then the previous archive has already been deleted, so nothing is left even though the link is still recorded. A failed rebuild should leave the existing archive untouched.

Right now the code resolves syutuDir through GetMeiboDir(retid) and calls File.Delete on TJSDATA.ZIP before anything else. It then runs ZipUtil.CreateZipFile932 straight onto that path, inside a try with an empty catch. If the zip step throws, the old archive is already gone and the link is recorded regardless. The delete is there so the new archive isn't added into an existing file, and I have to keep that guarantee. I'll meet it by writing to zipFile + ".tmp", deleting any leftover temp beforehand so the zip never goes into a stale file. Only after the write succeeds do I delete the real file and move the temp into its place.

File.Move won't overwrite an existing file, so the delete before the move stays. File.Delete does nothing when the file is missing, so a first run is fine. If the zip fails partway, a .tmp may be left behind. The next run clears it, and the old archive survives. There is still a brief gap between the delete and the move, which I'm accepting. The ToukiJoho TJSData.zip paths need the same treatment. A test should make the zip creation fail and check that the prior archive is unchanged, and separately check that a successful run replaces it.